In the asset extra-property config manager, the method that fetches category-to-config links names its result `configurations`. These are `AdscriptionExtraProperty` link records, not config entries, so the name misleads readers. The local should name what it actually holds, and behaviour should stay the same.

The method calls `GetOrAddAsync` on the `AdscriptionExtraPropertyConfigurations` cache under `AssetExtraPropertyConfig.AssetExtraPropertyConfigCacheKey`. On a miss, the factory loads every `AdscriptionExtraProperty` from the repository. The entry is kept for one minute of absolute expiration. The comment above the call already calls these "category-to-config links", but the variable is named `configurations`. That clashes with the real `AssetExtraPropertyConfig` lists handled elsewhere, such as the `configurations` parameter of `ToDic`. I'll rename the local to `links` so the name matches the comment and the element type.

This is a rename only. The cache key, the factory, the expiration options and the returned value all stay the same, so no test needs to change. Existing tests should still pass, and callers see no difference. I'm tidying a nearby extension at the same time: its `dic` list becomes `descriptors`, because it is a `List<ExtendPropertyDescriptor>` and not a dictionary. I'm not renaming the cache property itself. It is probably referenced elsewhere, and I would need to check that before touching it.